The VECTOR project's source files import many third-party namespaces they never use. Among them are FTD2XX_NET, Microsoft.Reporting.WinForms, Tamir.SharpSSH, Fleck and various PNA4500 interfaces. These stale imports hide the project's real dependencies and keep unused assemblies tied to the build. Each file should declare only the namespaces it actually needs.

This file opens with using directives for FTD2XX_NET, Microsoft.Reporting.WinForms, RelDatabaseClassLib, Tamir.SharpSSH, COMMON, Fleck and DynamicFont, plus a using static on VECTORManagement. The same pattern shows up across many other VECTOR files: FTDI, ReportViewer, SharpSsh, Fleck, MathNet and PNA4500 interface imports that probably accumulated through copy-paste between forms. I want these directives gone so the code states what it really depends on, and so those libraries could eventually leave the build.

In this file I keep the System namespaces and drop the third-party ones. The risk is a directive that is actually used, most likely the using static VECTORManagement, whose members could be called without qualification, or an extension method from COMMON. Before trusting the removal I still need to search the file for any unqualified use. The check that matters is a clean compile of the whole solution. Project references should only be removed after that, once each library is confirmed unreferenced everywhere, including files I haven't edited.